Asking the sound manager to play "None", or any name that has no sound file loaded behind it, should do nothing at all. It should not fail. "None" is one of the names the game reports as selectable. Any of those names must be safe to play, and a test should prove it.

Play looks up the buffer with a cast on this.buffers[soundName] and does no check first. When the name has no buffer, which is the case for "None" and for a name with no matching file, the lookup probably gives null. The cast to int then throws. GetAllSoundNames still returns "None" as the last entry after the shipped sounds. So a name the game offers to the user can crash playback. The simplest fix is to check buffers.Contains(soundName) before the lookup and return quietly when it is missing. Playing silence is the intended meaning of "None". I don't want to special-case the literal "None", because a missing file should behave the same way.

The early return comes after the sources handling that runs before the buffer lookup. Whether that work is wasted for a silent name needs a look. The existing test already checks that the names come back in order. It should also play every returned name, including "None", and expect no exception.